When the settings window is saved, turning the recording purge or automatic certificate renewal on or off does not take effect until the application restarts. Both should follow the saved settings at once, as they do at startup, so users need not restart.

Saving the settings window calls Settings.SaveCallUploadingSettings, SaveCallTranscribeSettings and SaveCallPurgeSettings, and then the favorite groups. Nothing touches the recording purge timer or the certificate renewal timer. Those timers are probably only armed or left idle at startup, based on Settings.RecordingPurgeEnabled and Settings.HTTPSecureCertAuto. So a toggle in the window changes the stored value but not what runs until the next launch. The fix is to repeat the startup decision right after the settings are saved. If the setting is on, I reset and start the timer. If it is off, I stop it.

I reset before starting so that an already running timer picks up a fresh interval and does not keep its old schedule. That relies on RecordingPurge.ResetTimer/StartTimer and CertificateRenewal.ResetTimer/StartTimer being safe to call when the timer already runs, and StopTimer when it is already stopped. I still need to check both. A test should flip each setting in both directions and confirm the timer's running state matches.